The import tests build file paths by hand, gluing the Libraries root onto relative paths and calling File.ReadAllText at each check. That repetition clutters the assertions and makes path handling easy to get wrong. Reading back generated library files should be uniform and concise across the tests.

Right now the test that imports Gate() through SVDesktopSaver.ImportComponent reads both the generated VHDL file and the symbol file with File.ReadAllText, each time joining Libraries with a backslash-separated relative path like "\\USERLIB\\vhdl\\and2.vhd". The same concatenation probably appears in other tests of this class too, so each assertion carries noise that has nothing to do with what it checks.

I'd introduce a small Read helper on the test class that takes the path relative to Libraries and returns the file text, then use it at these call sites. That keeps the existing backslash-prefixed relative strings unchanged, so behaviour stays identical. A helper is better than a shared constant because the varying part is the relative path, not the root. Other tests that read library output should switch to it as well; that still needs a look. The assertions themselves, the source-equality check and the symbol Contains checks, stay the same.